The online Easy Setup view keeps some state it doesn't need. A class-level string holds the window title, but it is only ever used once, right after it is built. A temporary variable is also kept just to pass along the host's always-view reference. This is a cleanup pass across the FEX100 views to cut this clutter without changing any behaviour.

Right now the localisation routine builds the title from two resource strings, DTM_EASYSETUP_MENU and FEX_Online, joined by " - ". It stores the result in the field strDisplay and then copies that into lblWindowName.Text. Nothing else in the class should depend on strDisplay, but I still need to search the file to confirm that before I drop the field. If the search turns up nothing, I can assign the joined string straight to the label. Init does something similar with the host reference. It stores FetchStartAlwaysView() in a local IDTMStartAlwaysCallback and then casts that local to IAlwaysView. Casting the call result directly gives the same outcome, including the same InvalidCastException if the host returns something that is not an IAlwaysView, and the same null behaviour.

I'm keeping this purely mechanical. The same kind of pass is going through the other files at the same time, folding single-use MethodInvoker locals, loop counters and conversion temporaries into place. None of it adds new abstractions. A test only needs to check two things after Init and localisation. The title label should read the Easy Setup menu text plus " - " plus the online text in the current language. objAlwaysView should still be the instance returned by FetchStartAlwaysView.